Reading a file from the FX805 station breaks when its last block is shorter than the 4 size bytes, as with a 130-character file whose last reply holds only 2 characters. FileResult should return such a block as text, so whole files read back intact.

A file read arrives in blocks. The first reply starts with a 4-byte size, 4 plus the text length, and then the first 128 characters. Each later reply holds only the next block. I suspect FileResult.Create looks for the size bytes in every reply, so a later block with fewer than 4 bytes gets misread or rejected. A 130-character file runs straight into this: its second reply carries only "\r\n". The FX305 adapter test now ends on a 2-character block, and the FX972 and integration tests do the same, so the fix probably touches the shared file-result and converter code as well, and those still need a look.

I want to fix how a short reply is read, not pad it or special-case the length, because any later block is plain text whatever its size. I'll pin this down with an FX805 test: a reply holding just "\r\n" has DataText equal to "\r\n". The FX805 tests already cover the error table and the empty sensor reply, so the class summary should name this rule too.